TiQuanLi crashes when an imported project's unit list has no entry at level 3. When level-3 units do exist, it only clears and restores the labor-cost subtotal field on some of the units, because its backward walks over the list stop short. It should skip lists without level-3 units and process every unit in the list.

The guard calls FirstOrDefault(o => o.Lb == 3) and then reads .DicData straight away. When no level-3 unit exists, FirstOrDefault returns null and this throws a null reference. I'll check Any(o => o.Lb == 3) first, so the method quietly does nothing for such lists. Using a null-conditional would also work. Any keeps the intent plain and leaves the existing ContainsKey check unchanged.

Both loops start at gcs.Where(o => o.Lb == 3).Count(). That value is a count of level-3 units, not a position in the list. If level-3 units are a minority, the walk never reaches the tail of gcs, so those units keep their "单_工种预算人工费小计" value and never get matched by Bh against orFirst.ListDwhz. If every unit is level 3, the start index equals gcs.Count, which is one past the end. I'll start both loops at gcs.Count - 1 so each walk covers the whole list down to 0.

A test should check three things: a list with no level-3 unit returns without throwing; a mixed list has the field cleared on every unit, including the last one; and a list where every unit is level 3 no longer indexes out of range.